Number-to-text conversions for the circle count label, the combo score popup and the countdown timer use a roundabout single-argument `string.Concat` form that reads oddly. We want a plainer, consistent idiom. The on-screen text must stay exactly the same.

Today the circle code turns numbers into display strings through `string.Concat` with one argument: the combo score in the `CreateScoreText` call, and `Count` in the text refresh and in `SetCount1`. With a single value argument this probably resolves to the object overload, so it boxes the int and returns its string form. It works, but it is an unusual way to format a number, and a reader has to stop and work out which overload runs. I will switch these to `Count + ""` and `GetComboScore() + ""`. Both forms should produce the same text as before.

The countdown timer passes literal constants, so there the literals "5" and "0" are simpler than any conversion. The `Count > 0` guard and its else branch stay untouched. A test should check that a count of 3 shows "3", that `SetCount1` shows "1", and that the score popup text equals the combo score's digits.